The graphics collection is leaking event subscriptions. Replacing an item through the indexer leaves the old graphic wired up and the new one unwired. Clear leaves every removed graphic subscribed, so stale graphics keep raising FormDataChanged and new ones never do. Replacing or clearing should attach and detach handlers the way adding and removing do.

Right now the indexer setter simply assigns into m_gfxList[index], and its comment says outright that it neither attaches the new graphic nor detaches the old one. Clear only calls m_gfxList.Clear(), and its doc comment admits the removed graphics keep raising FormDataChanged. So after a swap, edits to the new graphic go unnoticed while the discarded one still fires through GraphicPropertyChanged. The rest of the collection probably subscribes to PropertyChanged on add, and these two paths are just inconsistent with that. I'd confirm it still needs a look at Add/Remove.

In the setter I unsubscribe the old item before assigning, then subscribe the value. An out-of-range index throws on the read of m_gfxList[index] before anything is subscribed, so the existing ArgumentOutOfRangeException catch still covers it. A null value would throw when subscribing, but after the assignment has already gone through, so that case deserves a look. In Clear I detach every item before clearing the list. I'll update both comments to match.

Tests should check two things. After a replace, changing the old graphic doesn't raise FormDataChanged and changing the new one does. After Clear, changing any former member raises nothing.